In the socket connect and disconnect methods, the local SocketAsyncEventArgs variable is named `_args`. The leading underscore is what this class uses for fields such as `_socket`, `_endpoint` and `_stream`. That makes the local look like shared state, which misleads readers, especially in async callback code. The local should follow normal local naming, and behaviour must not change.

When the class connects, it creates a Socket and then builds a fresh SocketAsyncEventArgs in a local called `_args`. It sets RemoteEndPoint and hooks socketconnected to Completed. Because ConnectAsync returns false when it finishes synchronously, the code then calls socketconnected directly with that same object. The disconnect path does the same thing: it closes `_stream`, builds another `_args` local, hooks socketdisconnected, and calls the handler itself if DisconnectAsync completes synchronously. Both variables are method locals, yet the underscore prefix matches the fields `_socket`, `_endpoint` and `_stream`. A reader could assume one args object lives across connect and disconnect, which is a real question when reasoning about async reuse.

I will rename the local to `args` in both methods and update every use: the property set, the event subscription, the Async call, and the synchronous fallback call. I am keeping a separate local per method rather than promoting it to a shared field, because a new args object per operation is the current behaviour and changing that is out of scope. Behaviour stays identical, so no test change is needed. Existing connect and disconnect tests, including the synchronous-completion path, should still pass. I should also check that nothing else in the class declares an `args` that could collide.